When a PDC booking's posting code is set or changed, its setup and teardown flags do not follow. The wizard and the booked setup/teardown times read those flags, so they go wrong. The flags should always match the posting code whenever the code changes.

Today the PDCBookingDataTable partial adds no behaviour. IsSetupBooking and IsTeardownBooking hold whatever value was last written to them, so changing PostingCode leaves them stale. The wizard and the booked setup/teardown times both read these flags. Keeping them in sync at every call site that sets a posting code would be fragile. I would rather derive them in the table itself, by overriding OnColumnChanged and reacting only when PostingCodeColumn changes. I map the integer through VVPDCPostingCodeEnum to its name. A code counts as setup when it starts with "Setup" or is "BookingIndependentSetup", and teardown follows the same pattern. Matching on names avoids listing each enum member, though it depends on naming staying consistent, so that probably needs a look.

If the posting code is DBNull I return early, because the wizard can empty its posting codes. Related combo handling elsewhere now accepts any value for that reason. In that case the flags keep their previous values. Tests should set each kind of code and check both flags, check that a non-setup/teardown code clears both, and check that setting null does not throw.